Setting the turn accessibility on a network turn model, or reading its money-penalty property, throws a NullReferenceException when the model has no turn rules assigned. A model with no rules yet is a normal state, so both operations should work without turn rules: the accessibility setter skips the penalty update, and the money check reports no penalty.

Right now the accessibility setter switches on the new NetworkTurnAccessibility value. For Accessible, Restricted and Penalized it checks this.TurnRules.Length != 0 and then writes a Penalty on the first rule: TimeSpan.MinValue, TimeSpan.MaxValue, or TimeSpan.FromSeconds(_defaultTurnPenaltyInSec). Separately, the getter near line 339 runs a foreach over this.TurnRules looking for a rule with MoneyPenalty > 0. Both places assume TurnRules is an array. When it is null, the Length check and the foreach both dereference it and throw.

I'll add a null check in front of the Length check in each of the three switch cases. In the getter I'll loop over an empty array when TurnRules is null, so it falls through to its no-penalty result. I'm choosing not to initialize TurnRules to an empty array inside the model, because other code may probably treat null as meaning "not loaded." That would need a look before changing it. Tests should set each accessibility value with TurnRules null and with an empty array and confirm nothing throws. They should also check that the money getter returns false when TurnRules is null.